When the service builds its JSON payload for the TM1 Web redirect, a username or password containing a double quote or a backslash breaks the payload. The consumer then cannot parse it and the user cannot sign in. Any credential characters should produce a well-formed payload that carries the exact values through. Null credentials should keep producing empty strings, as they do now.

The payload is built by hand with a StringBuilder. Every quote is written as a backslash-quote pair, so the JSON is itself embedded inside another quoted string. esManager.UserName and esManager.Password are appended raw between those escaped quotes. A password with a `"` ends the field early, and a `\` starts an escape nobody intended, so whatever parses this string gets something malformed or a different value. The credentials are the only fields users type freely, which is probably why they are the ones that fail. ServerName, CAMPassport and the host come from configuration or the auth system, so I am leaving them alone. The redirect URI is already URL-encoded.

I'll add a small static helper that rewrites `\` and `"` as the Unicode escape sequences \u005c and \u0022. I'm using those instead of backslash-prefixed escapes like \" because the surrounding text already uses backslash-quote to mean a quote at the inner level. Another backslash-based escape could easily be misread at one of the two layers. The order matters: backslashes must be replaced before quotes, or the backslash that Replace introduces would be processed again. A null value maps to "", which matches what StringBuilder.Append(null) gives today.

A test should build the payload with credentials containing quotes, backslashes and both together. It should check that the consumer's parse yields exactly the original strings. I still need to confirm how many unescaping passes that consumer applies, so the Unicode escapes resolve to the literal characters and not one level too early or too late. A null username or password should still give an empty field.